The add-sub-object menu offers too much under the Devices tree. Any node below a DorroFen.Devices node, at any depth, is offered every type whose allowed parents include the DeviceTasks wildcard. Sub-object choices should depend only on the host node's own type, so users see only types meant for that node.

Right now GetAvailableSubObjects normalizes the host's TypeString and keeps every entry in Nodes whose Parents contain that type. It also runs IsInDevices, which walks host.Parent upward looking for a node whose normalized type is "DorroFen.Devices,DorroFen". If it finds one, any type listing the DeviceTasks parent ("DorroFen.DeviceTasks,DorroFen") matches as well. Because that ancestor walk has no depth limit, every node nested anywhere under Devices picks up those types. That is the cause of the over-broad menu. I am dropping the wildcard path entirely rather than narrowing it, for example to direct children, so the only rule left is an exact match on the host type. The DeviceTasks constant and IsInDevices become unused, and I remove them along with it.

One edge case: a null host or null type still normalizes the same way as before and is compared directly. Type definitions that list only DeviceTasks as a parent will stop appearing anywhere. They probably need their Parents updated to list the concrete types, which still needs a look. The method under the "True when some node type may be added" summary probably builds on this result, so its answers shift too. A test should show that a node deep inside Devices gets only the types registered for its own type, and that the host's direct matches are still offered.